The REST service that talks to the payment portal has gaps that the tests do not cover. A request can hold the calling thread while it waits for the network, which can freeze a UI thread or deadlock a caller that blocks on the task. Prepay and payment-link calls should behave correctly when no period or contract lists are given. The user's email should reach the payment page intact, including characters such as "+". Paying without registration should work with no signed-in user. These behaviours need tests so they cannot quietly break again.

Today the base class's GetJsonAsync fetches with _httpClient.GetAsync(...).GetAwaiter().GetResult(), so the first part of every request runs synchronously on the caller's thread. GetAddress also reads GetAccessToken().Result. A task returned by GetDebts is therefore probably already finished by the time the caller gets it. The service-side fix awaits the HTTP call with ConfigureAwait(false) throughout, and the test should pin that down directly. I call rest.GetDebts("101") without awaiting and assert the task is not yet completed. Then I await it and check that it returns something. This checks the real property, not a timing.

For prepay, the existing test picks debts.First(...) as the period. I switch to debts.Last(...), so the chosen period is not the oldest one. That lets me add a check that SetPrepay("100") with no lists returns nothing for that period. With no lists nothing should be chosen and the oldest debts should come first, whatever an earlier call selected. If I kept First, the oldest period would show up legitimately and the assertion would mean nothing. For payment links I set SettingsApp.User_Email to an address containing "+". I check that it appears in the HTML-decoded page, because a "+" that is not escaped would probably arrive as a space. Afterwards I clear the email so the setting does not leak into other tests. I also call SetMkPay(10m, "2") with no lists and check that the period "202403" from the earlier call does not show up.

Payment without registration should not depend on the auth token. The test builds a fresh service from PortalFixture, clears Auth_AuthId, resets the token and sets Address_FlatIdForPaymentWOReg to "201". It then expects SetPrepayForPaymentWOReg to return the account "20000201" and SetMkPayForPaymentWOReg to return a link. Whether the fixture serves those answers for flat 201 still needs a look.